The project's shared UI control family (labels, images, separators, setting line buttons) is being moved to a new name prefix everywhere. This help page, which explains watch pairing and offers a button to clear pairing information, still builds its content with the old control names. Once the old types are gone, the page stops compiling. It needs to use the renamed controls and still look and behave exactly as it does now, with the same text, images, layout, styles and automation IDs, so that UI tests and users see no difference.

Right now the page builds its content from the old-named controls. The first text section is a CasioLabel. It is followed by a CasioImage of the smartphone-watch link figure and a second CasioLabel. Then comes a row holding the attention CasioLabel and a CasioImage indicator styled by SettingCellIndicatorStyle. That row fills a CasioSettingLineButton through AbsoluteLayoutFlags.All with bounds 0,0,1,1, and the button sits between two CasioSeparator instances. None of this logic is wrong. The control family itself is being renamed across the project, and the neighbouring overlay, model-select and settings-list code is moving to DordarioLabel, DordarioImage, DordarioSeparator, DordarioSettingLineButton and the like. This file has to follow, or the build breaks.

I'll make it a straight type swap at each construction site. I could leave thin subclasses or aliases under the old names so this file wouldn't need touching. That would keep two names for every control and undercut the point of the rename, and the other files are clearly being migrated directly. So a one-for-one replacement is the consistent choice. Every property stays as it is: AutomationId values ATLabel_Text1, ATLabel_Text2, ATLabel_Repeating and ATButton_Repeating, the Text resources, the image source, the styles and the layout flags and bounds.

The rename doesn't cover everything with the old prefix. Elsewhere CasioTheme is kept as is, so I should only touch the control types here, not the theme access through App.Model.AppTheme(). SettingsStyle.SettingHelpButton receives attentionLabel directly. I still need to check that its parameter type is updated to the renamed label, or the call won't compile. The same goes for any nested member names that changed with the label, like the truncate enum the overlay now reaches as DordarioLabel.DordarioLabelTruncate. This page doesn't use it, but a project-wide search for leftover old names is worth running.

For verification, the main check is that the project compiles with no remaining references to the old control names. The page should also render identically: same paragraph order, the image centred, and the button row filling the button between the two separators. UI automation tests that look up the four automation IDs should still find them unchanged, and tapping the button should still work as before.